Opening a freshly created window that has no controls yet and pressing arrow keys, Return or Space fails instead of being ignored. The cap on controls is also counted per window rather than across the whole document. The wanted outcome is that empty windows take keystrokes without error, and that new controls stop once the document as a whole holds 1000.

In the window's OnKeyDown, the arrow-key branch and the Return/Space branch both read modCtl[nModSelected] without checking it. The Return/Space check even calls StrType() on it as part of its condition. A new window with no controls probably has nothing in that slot, so any of those keys dereferences null. I guard both branches on modCtl[nModSelected] being non-null. Escape stays outside the guard, so it still closes the window. Separately, CtlNew checks WndCtlCount(nWndID) < 1000. Yet it writes into ctl[CtlCount()], a slot indexed by the document-wide count. Per-window counting lets the total pass 1000, so I switch the check to CtlCount() < 1000.

The test opens a new empty window and sends Down, Return and Space through OnKeyDown by reflection, then asserts the window is still visible. It fills the document to 999 controls with CtlNew, expects one more ModCtlNew to succeed and the next to fail, and checks the total is exactly 1000.